The screenshot test currently treats a missing images folder as an empty list on every frame. That hides the case where screenshots land nowhere, so a broken setup looks like a slow one. The folder should always exist, so the test fails only because no screenshot was written.

Today the test builds the images path under game.DataPath. While it polls for up to 150 frames, it calls Directory.Exists before every listing and falls back to an empty list when the folder isn't there. That guard is noise inside the loop, and it lets a missing folder look the same as "no screenshot yet". If the game only saves into a folder that already exists, the test can never succeed. It will just run out of frames with fewer than 3 shots.

I'd rather create the folder once, before pressing through the frames, using Directory.CreateDirectory. It does nothing if the folder already exists, and it returns the info whose FullName I can keep as the path. After that the loop can list files directly. Nothing else in the loop should change: each new file name still has to equal CurLevel followed by "screenshot.png". What the test should pin down is that screenshots actually appear under DataPath/images with that name. Whether the folder existing affects where the game writes probably still needs a look.